In the soldier brain's enemy spawn placement, the count of enemies at the current spawn point sits in a local called rdNum. The name reads like a random number, yet it is the size of the point's enemy list. I want it renamed so the ring-placement math reads correctly and matches the unlimited brain.

In this block, rdNum holds spScripts[currentEnemyPointIndex].enemies.Length. That count sets three things. It divides 6.2831855f to give the angle between slots on the circle, whose radius is the set point width minus 50. It is the upper bound for UnityEngine.Random.Range that picks the start slot. It also ends the loop that places soldiers until Brain.enemyCount reaches enemyUpLimit. The "rd" prefix suggests randomness, which is wrong and confusing next to the real Random.Range call. I'm renaming it to enemyPointEnemyTotal and using that same name in UnlimitedBrain, where the count is currently called num, so both brains read alike.

This is a rename only. The angle, the start index range, the loop bounds and the early break all stay the same. An empty enemies array still divides by zero, as it does now, so I won't claim anything new there. No test should change. At most, a check that slot spacing is unchanged for a given enemy count would confirm nothing moved.